The app's trip search has no routing categories set up, so a search cannot return public transport connections, and no multimodal alternative exists. Searches should always compute public transport trips automatically and offer bike sharing as a multimodal option alongside them.

The app config constructor sets up the ticketing manager and sets the UseBikeSharing default setting to "false". It registers no trip categories, so the trip page controller has nothing to query when a search runs. I want two categories in TripCategories. The first is a standard EFA endpoint with ShouldCalculateAutomatically set, so public transport results come back with every search. The second is a multimodal endpoint with IsMultimodal set, which is the bike-sharing alternative. I leave ShouldCalculateAutomatically unset on the second one, so it should probably run only on request. The UseBikeSharing default stays as it is, and I still need to check how it interacts with the multimodal category. Configuring the categories here keeps this app's endpoints in its own config rather than in shared code.

The Android startup also changes. It now wraps the HandyTicket handler in an EFA trip server, so trip requests go to a local server and tests can watch them. A test should start a search with origin, destination and a via, and set a chosen DateTimeSetting. It should then check that the requests carry that time and that the last trip is saved.